The Calterel Bus tests stop short at the end of a ride. The main playthrough checks only the coins value on an end-screen object it finds by its clone name. It does not check where the kid ends up or whether the coins are actually paid out. Nothing covers a bus that reaches the school empty. The setup test also never counts the generated props or rain splashes. I want the tests to pin down the full end-of-ride result, with and without a kid aboard. That way, regressions in payout, parenting or end-screen display get caught.

Right now the full playthrough test drags the bus to the school and runs the loop. It then does a GameObject.Find on "UIEndGame(Clone)" and reads coinsToGain via GetComponentInChildren. That lookup depends on the instantiated name and on a stub prefab built in the scene helper, EndScreenTemp, which is just a disabled UIEndGame on a bare object. The test asserts the coin count the screen would show, but not that the kid's currency in AccountManager changed. It also leaves out whether the kid was reparented to the school and whether the classroom save flag was cleared. A reward that is displayed but never granted would still pass.

The scene helper is changing to take its loader and end-screen prefab from EndScreenScene, replacing the local stub. So I can look the screen up with FindObjectOfType<UIEndGame>() and stop depending on the clone name. I prefer that because the type lookup still works if the prefab's object name changes.

In the playthrough I add checks for the state the game leaves behind at the end of a ride. The kid's parent is the SchoolController's transform, and coinsToGain is 2. AccountManager.Instance.CurrentKid.state.currentKidCurrency is 2, and ClassroomAvatarSave.Instance.isCalterelBus is false. Right after the release, with _RainGlobalAlpha at 0, I also assert that the rain controller's RainDropsGO is inactive. Alpha alone doesn't prove the drops stopped. In the setup test I pin the counts: propsParent has 16 children and rainSplashesParent has 12. I note in a comment what the 16 are made of, so a future failure is easy to read.

The new case is an empty bus. I build a minimal scene with the bus at (0, 1.5), a 10-unit camera and a school at (4, 0), and no kid. After the drag and release the bus sits near x = 1.5. After running 10 seconds it should be set down at the school's bus spot. That spot is the BusPosition child at local (-2, 1.5), which puts it at world (2, 1.5), off the ground. The camera should then be deactivated, and the end screen should still appear with 0 coins and the currency left at 0. The edge case here is a school trigger firing with no passengers. It must not throw, and it must not hand out a reward.

Every test still ends with Assert.Empty(Debug.exceptions), so any null reference in the empty-bus path fails loudly. I should double-check that the end-screen prefab from EndScreenScene carries a UIEndGame that FindObjectOfType can reach. If the component is disabled or inactive, the lookup may probably miss it.